While an upgrade's info panel is open, moving the pointer over other upgrades swaps in their details. Pressing Buy can then charge the wrong cost or buy the wrong upgrade. The clicked upgrade should stay the one offered and charged until the panel closes.

UpgradeInfo runs on every hover, and each call overwrites UpgradeCost and the other shown state, whether or not a panel is open. UpgradeArrow then charges whatever UpgradeCost the last hover left; its own comment says so. After clicking an upgrade, a player who passes the pointer over a neighbour on the way to Buy gets that neighbour's cost and offer. I could capture the cost separately when Click runs. But UpgradeInfo already fills everything the Buy path reads, and UpgradeClicked already records the choice. So I'll return early from UpgradeInfo when InfoShowing is true and ID differs from UpgradeClicked. Hovering the clicked upgrade itself still refreshes as before. The holder-sprite reset sits above that check, so it still runs on those ignored hovers. I'll also change the comment in UpgradeArrow to say the cost is the chosen upgrade's.

The test should set TotalXp to 8000. It then hovers and clicks upgrade 5, hovers 6 and then 0, and presses Buy. It checks that StoneWallU is set and that TotalXp ends at 4500. That pins both the item bought and the amount charged after hovering two other upgrades.